The XML doc comments in the startup manager code are written as one-line summaries, with the `<summary>` tags and the text all on one line. Other documented members use multi-line blocks. The comments should follow one consistent style, with the opening tag, the text and the closing tag each on their own line. This makes them easier to read, diff and edit.

In this class, several members carry single-line summaries. These are both `ceb` overloads (fill cdy, remove one startup entry), `ReadScheduledTasks`, `RunSchtasks` and `ProgramPath`. Elsewhere in the project, summaries use the block form with the tags on separate lines, and the `StartupDatabase.exy<T>` summary is being reshaped the same way. So the task is purely one of formatting. I keep every summary's wording exactly as it is, escaped entities like `&lt;` included, and only move the opening tag, the text and the closing tag onto three lines at the existing indentation. No signatures or behaviour change, and the odd names like `ceb`, `cdy` and `exy` stay as they are, since renaming them is out of scope here.

I could reword the summaries while I'm in them, but that would mix content edits into a layout change and make review harder. The text stays verbatim. Other files in the project likely contain more one-line summaries, and those probably need the same treatment. I should search for `<summary>` tags that close on the same line. No test can pin down comment layout. What matters is that the build still succeeds and that the generated XML documentation, if it is produced, holds the same summary text. A quick check is that no `///` line ends up with a stray or unbalanced tag.